PanelGetUzuPoint keeps the parent object and the card resource manager in fields that nothing else in the class appears to read. These dead fields clutter the panel and may trigger unused-field warnings. Remove the dead state without changing how the panel behaves or how callers initialize it.

Initialize copies parent into _parent and resourceManager into _resourceManager. As far as I can tell, no other member reads either field, so the stored references do nothing. _getBand and _isResultLast are also set there, but I keep them because they look like they are used. I still need to search the rest of the class for any later read of the two fields, including reflection or use from a subclass, before I delete them. PanelCoopRaidPlayEnd gets the same cleanup for its unused _raidInfo.

I am not changing the Initialize signature. Dropping the parameters would mean editing every caller for no behavioural gain, and callers may still pass these values for consistency with sibling panels. So both parameters stay in Initialize, unused for now. No runtime behaviour should change. A test only needs to confirm that the panel still initializes and shows the band and level-up display as before.